Only one custom export preset can be kept today. Saving a second preset with a different name fails rather than being stored alongside the first, so users cannot build up a set of their own configurations. Saving should accept any number of named presets. Re-saving an existing name should update it where it already stands in the list, not move it. Removing one should leave the others in place. The listing should show the built-in Default, AllXml and AllBinary first, then the user's presets in the order they were first saved.

`ReadConfigurations` returns a bare `new XmlDocument()` when nothing is stored. `SaveConfiguration` then calls `doc.AppendChild` with the new preset element, so the first preset becomes the document's root. A second preset under another name is appended to the document itself. An XML document can have only one root element, so that second append fails. The lookups have the same flat view: `FindConfigurationElement` and the `Configurations` enumerator both call `doc.SelectNodes("configuration")` on the document, and `ReplaceChild` and `RemoveChild` also act on the document. The storage format simply cannot hold more than one preset.

My fix is to store all presets under a single root element, `<configurations/>`. When nothing or only whitespace is stored, I load that empty root in place of a bare document, so every code path has a `DocumentElement` to work with. Find, enumerate, replace, append and remove then all go through `doc.DocumentElement`. I prefer this to special-casing the first save or keeping the flat shape, because the reads and writes stay uniform. Replacing in place still keeps a preset's position, as the existing comment promises. Malformed stored text still throws from `LoadXml`, and that is unchanged. I should look at what happens to settings already holding a single `<configuration>` root from the old format. That element would become the `DocumentElement`, and its preset would probably no longer be listed.

The test has to start from a known state, so it clears the settings key first. It saves "Mine", then "Other", then re-saves "Mine" after changing `InstrumentFixedGain`. It then asserts the full name list: Default, AllXml, AllBinary, Mine, Other. That checks that two presets coexist and that an update does not reorder the list. After removing "Mine", "Other" must be the last entry, which confirms removal leaves its sibling intact.